Personal-file records, such as the entries kept in per-file tables like clipersod1, need to be linked to third parties (client records). Today the screens have no way to list, add, remove or look up the clients related to one of these records. Users need to manage these links from the application, just as they already manage third parties elsewhere.

The personal-files service is a thin layer over FicherosPersonalesDao. Every method forwards instancia, numEmpresa and the record identifiers to the DAO, as anhadirTallerAExpediente does. Nothing in it deals with the clients related to a record. Each personal file keeps its relations in its own table, for example clipersod1. So a separate method per file would mean repeating the same code for every relation table. Instead I am making the operations generic over the relation entity T: list, add, delete and find, keyed by the record codigo and the client icodcli. The constraints match how each method is used. Listing only needs class and new(). Adding and deleting need IGenericEntity. Finding also needs class, so that it can return null.

The list method returns a DataTable. It returns null rather than an empty table when there are no related clients, and I am writing that into the doc comment so callers check for null. The matching generic methods in the DAO have to exist. I still need to check that they build the table name and key columns from T correctly. Tests should cover these cases. Adding a relation and then finding it by codigo and icodcli returns it. Deleting it makes the lookup return null. A record with no relations gives null from the list method.